The same rebuild of the sorted row list, which the CSV export and the report read from, is copied out in three places in this view. One copy is after a listing fills the grid, one is on the other listing path, and one is in cut-list mode after the table is built from prepared rows. If one copy changes and the others do not, the export and report can quietly disagree with the grid in one mode only. I want this rebuild defined once, with the same behaviour on all three paths.

Today three spots each do the same work. They clear _CutMaterialDataArray_Sorted, walk ResultData.Rows, make a RowSortedItem for each row with RowItems set to the row's Cells and Columns set to this.CurrentHeader, and add it to the list. A comment on one of these spots says the sorted copy feeds writeItem and DisplayReportSchedule. It also says the list is rebuilt on every listing, so any earlier column sort is lost. The three loops match line for line, so the only danger is that they drift apart later.

I am moving the loop into one private method, SetSortedRows, with a short summary saying the CSV export and the report read from it. The three call sites will call it at the same point as before. In the two listing paths that is after DataGridHelper.SetTableData. In the cut-list path it is before, right after ResultData is assigned. I will not pass ResultData or CurrentHeader in as parameters. Every caller already reads them from the instance, and the method is correct only once ResultData is assigned, which is true at each call. Behaviour stays the same, including the loss of any earlier sort. Fixing that is a separate question and needs its own look.

One subtle point is that RowItems still points at the same Cells collection as the grid's rows rather than a copy. I am keeping that as it is. A test should list data in each mode and check three things. First, the sorted list has one entry per row of ResultData. Second, each entry's RowItems is that row's Cells. Third, each entry's Columns is the current header. The test should also check that a second listing replaces the entries instead of adding more.